After the database installer runs, the install state it keeps for uninstall holds the encryption key, IV and encrypted connection string side by side. Anyone who can read that state can recover the connection string, sa password included. The saved state alone should no longer give back the password, while uninstall on the same machine keeps working.

During Install, the code calls cg.GenKey, encrypts connstr, and adds three entries to installState: "key", "IV" and "conStr". The uninstall branch of btnNext_Click reads the same three entries into a RijndaelCryptography and decrypts. Since the raw key sits next to the ciphertext, the state alone is enough to get the connection string back. I want to keep the state's shape and the RijndaelCryptography class as they are, and change only how the key is stored. I'll wrap it with ProtectedData.Protect before adding it and call Unprotect when reading it back. I pick DataProtectionScope.LocalMachine over CurrentUser because uninstall probably runs under a different account than install, so a per-user key might not unwrap. Prompting for credentials again at uninstall would also work, but it would change the UI flow.

There are edge cases. State written by earlier installs holds a raw key, and uninstall on another machine can't unwrap it. In both cases Unprotect throws CryptographicException, and I still need to check how that branch handles the failure. ProtectedData may also need a System.Security reference. For the test, the fixture should keep the InstallState Hashtable it passes to Install. The test then decrypts with the stored values directly, tolerates an exception, and asserts that the sa password does not appear in the result.